Two initialization methods in the view model, the data source setup and InitTags, each hold their freshly projected view models in a local variable named `temp`. The name says nothing about what the variable contains, which makes the methods harder to read. Rename these locals so they describe their contents, with no change in behavior.

In the data source initialization, `temp` holds a lazy projection of `_everDocEnvironmentService.DataSources` through `_dataSourceViewModelFactory`. That projection then feeds the new `ObservableCollection<DataSourceViewModel>` assigned to `DataSourceViewModels`. In `InitTags`, `temp` is the projection of `_everDocEnvironmentService.Tags` into `TagViewModel` instances, ordered by `Name` before it goes into `TagViewModels`. Both locals are only read once, on the very next line. I could inline them, but keeping a named local keeps each line short and makes the sequence of projecting and then wrapping easy to follow. So I'm naming them `dataSourceViewModels` and `tagViewModels` after what they hold.

One thing to check is that a local named `dataSourceViewModels` or `tagViewModels` doesn't collide with anything in scope. C# is case-sensitive, so it doesn't clash with the properties `DataSourceViewModels` and `TagViewModels`. I should still make sure there are no other locals or fields with those exact names. Nothing else references these locals, so no other code needs to change. The projections stay lazy and are enumerated once by the collection constructors, exactly as before. Existing tests should pass unchanged, and no new test is needed.